The hangar's fan stands still, and the screens have none of their small motions: the splash backdrop and caption do not fade, the start screen's prompt does not blink, and the main menu title does not appear letter by letter. The hangar's launch arrow neither blinks nor sways, its propeller icon does not turn, the HUD fuel warning does not blink, and the save icon does not rotate. The fan should turn at full speed in the hub (workshop and customisation) and slower during a run. All of this should work while its screen is showing, so the game feels alive.

Today the Level scene's effects builder sets up the camera, guns, plane smoke, particle pool, hub props and the hangar's build hologram, then stops after activating the hologram. Its header comment already promises the loading and menu screens' moving texts and icons, but nothing builds them. There is also no fan in the hangar. So the screens come up static, and the header comment overstates what the builder does.

For the fan I add a "HangarFan" object with StateDependentRotateMeByAxis. It turns about Z at a speed of 90, is active in WORKSHOP and CUSTOMISATION, and is deactivated in LEVEL and LEVEL_RISE. From the behaviour I want, the component probably keeps turning at a reduced rate in its deactivate states instead of stopping. That needs a look at the component before I rely on it, because the test expects the fan to slow, not stop. I build it right after the hologram, then call a separate BuildScreenEffects so the screen work does not swell the hangar block. I also correct the header comment to say "hologram and fan" and "the screens'".

Every screen canvas seems to nest its content two children deep, so a small ScreenContent helper finds the canvas by name and takes GetChild(0).GetChild(0). SaveLoadCanvas probably does not follow that layout, so I look up its saving icon directly under the canvas transform. Each element is made with the existing UI<T> helper, and I attach the stock effect component with its public fields set. The splash gets FadeOutAlpha and FadeOutAlphaText, the prompt a TextBlinker at speed 3, and the title FadeInUIText. The title's text comes from Application.productName rather than a hard-coded string. The arrow gets ImageBlinker at speed 4 plus Effect_SwayIt on Y with strength 5. The propeller is RotateMeByAxisUI on Z at 180, and the fuel warning gets Effect_Blinkit. LoadingIconRotator keeps StandStillTime, RotationTime and RotationEasing non-public. I set them by reflection with the same Fields flags the hologram's _appearCurve already uses, to 0.25, 0.5 and a linear curve, rather than changing that class.

Edge cases: GameObject.Find only returns active objects, so every canvas has to be active when this builder runs. If one is not, the lookup fails with a null reference rather than quietly skipping. The splash fade components should end at full alpha and probably remove themselves, so nothing keeps running after the splash is gone. The blink and sway effects change colour and anchored position, so they must not fight any layout component on those elements.

The test should open the hangar and launch a level. It then checks that the splash backdrop sits at alpha 1 with its FadeOutAlpha gone, and that over a quarter second the arrow's alpha and anchored Y both change. Over that same quarter second the propeller should turn about 45 degrees and the fan about 22.5. Once the state is LEVEL_RISE, the fan should turn only about 11.25 degrees in the next quarter second, which pins down the slowdown during a run.